The media-type check that sets item.Type compares against literals written as ("PRINT").ToString().ToUpper(), and the same needless ToString() calls on strings appear elsewhere. This clutters the code and hides what is compared. The comparisons should read plainly while mapping print, music and movie exactly as they do now.

Today the code upper-cases _item.GetMediaTypeName() and compares it to "PRINT", "MUSIC" and "MOVIE". Each literal is first wrapped, then passed through ToString() and ToUpper(). A string literal's ToString() returns the string itself, and these literals are already upper case, so neither call changes anything. Comparing directly against the upper-case literals keeps the outcome the same: print maps to 0, music to 1, movie to 2, and any other name leaves Type at 0. I'm keeping the ToUpper() on the media type name itself, because that is what makes the match case-insensitive. Switching to String.Equals with an ignore-case option would also work, but it changes the comparison's form more than a cleanup needs.

The same pattern shows up in other files. There I'm dropping ToString() on FILE_* path names, the PICTURETYPE_* extensions, LIST_DEFAULTSORTORDER and the result of GetFieldAsString. Dropping it is only equivalent if those values are strings, so each one still needs a quick check of its declared type. A test should check that lower- and mixed-case "print", "Music" and "movie" still map to 0, 1 and 2, and that an unknown name leaves Type at 0.